When a drive reports its reference padded with trailing spaces or NUL characters, the Drive_Current identification stores that padded string as the Drive_Reference. The stored reference should be the clean value, for example "ATV71HD15N4". Then displays and comparisons that use it behave correctly.

CheckForIdentParameters first checks the reference read from the drive against the supported references, where '*' is a wildcard. When it matches, the method writes the reference and the vendor name into the Drive_Current identification, under ATB#Drive_Reference and ATB#Drive_Vendor Name. It writes the reference exactly as read. A fixed-width field from the drive can carry trailing spaces and '\0' padding, so that padding ends up in the stored Drive_Reference. I trim only trailing ' ' and '\0' with TrimEnd, and only on the value written to driveReference. The matching step keeps using the raw reference. Changing only the write keeps the fix narrow: matching padded input probably already works through the wildcard logic, but that still needs a look. I leave the vendor name as it is, and I update the summary comment to say the reference is trimmed.

The test should first run CheckReference with the default drive. Then it sets the reference to "ATV71HD15N4  \0" and runs CheckReference again. It should assert that the check still returns true and that the Current Reference reads back as exactly "ATV71HD15N4". That pins down both cases, a run of spaces followed by a NUL at the end.